In this method the session manager fetched from the session is held in a local named `m_SessionManager`. The `m_` prefix normally marks a class member. The local should get an ordinary local name so readers don't mistake it for a field. Behaviour must not change.

Right now the method reads the "SessionManager" entry from `HttpContext.Current.Session` and casts it to `ISessionManager`. It stores the result in a local called `m_SessionManager` and immediately calls `GetContextObject()` on it. The `m_` prefix is the convention for members here, and `m_conchkhresc_empassgn` and its neighbours are real fields right next to it. So the local reads as if it were shared state. Related code has the same naming drift. `objDB` hides that it is a session manager, and `m_context` is a local too. Those get cleaned up as well.

I'm renaming the local to `sessionManager`. I'm not promoting it to a field, because nothing else uses it. Both references are inside the same block, so the rename is purely local. I should still check there is no existing field or other variable called `sessionManager` that the new name would clash with or shadow. The missing-entry path still fails the same way, which the comment reports as ILBO0003. A normal build plus the existing screen-load tests should be enough to pin that down.